Several devices whose memory layout we don't know, such as the VSW05 and TRE2, have no configuration window of their own. They should be able to reuse the plain dummy window for name, remark and hardware info. The "no configuration possible with Configo/BELSAVEX" notice should still appear only for the true dummy device, not for these EEPROM devices.

Right now dialog_dummy's myowner is typed as dummy, so only that class can own the window. Devices like the VSW05 or TRE2 can't reuse it even though they only need the common fields: name, remark and the hardware version in l_hardware. Those members probably live on obdavio_device, so I'll widen myowner to that base type. I'd rather not duplicate the form per device, and I don't want a generic interface either, because the base class already exposes what the window reads. I still need to check that every member accessed through myowner exists on obdavio_device.

Once the owner is widened, the load code would put the "Keine Konfiguration … möglich" text, chosen by My.Settings.version, on every owner. That is wrong for devices that have an EEPROM. So I'll guard that Select Case with TypeOf myowner Is dummy, and l_text stays empty for the other devices. The derived windows add their own controls elsewhere. A test should check that a dummy owner still gets string 703 or 979 depending on the version, and that a VSW05 owner leaves l_text blank.